The UN/CEFACT calendar assumptions (5 working days per week, 4 weeks per month, 8 hours per day) are written as bare numbers in several places in the project task driver. They appear in the field defaults, in the fallback when a project's hours-per-day cannot be read, and in the minutes-to-days date offset. Because the same facts are repeated as literals, they can drift apart and readers cannot tell they are related. These values should have one shared, named definition so every calculation agrees, with no change in behaviour.

The class currently hard-codes the calendar rules in several places. `_daysPerWeek` starts at 5 and `_weeksPerMonth` at 4. When reading project info, the code calls `UNCEFACTDurationStringToMinutes` with a default of 8. If it gets -1 back, `DayDuration` falls to 8; otherwise minutes are divided by 60. The date-offset helper turns minutes into calendar days with `minutes / 60 / 8`. So 8 appears three times and means the same thing each time. A future edit to one spot would quietly disagree with the others, and the comments already have to explain what the numbers mean.

I'll point every one of these at named members of a constants holder, `UNCEFACTDataConstants`, which sits beside the existing `UNCEFACTDataTransformations` so the naming stays consistent. A private const inside this class would be simpler, but other UN/CEFACT code probably needs the same values too, so that holder lives outside this class. I'm also renaming `tempDayDuration` to `dayMinutes`, because the old name hid the fact that it holds minutes, not hours. The -1 sentinel check and the division by 60.0 stay the same.

One edge case needs care. In the offset helper, if `minutes` were an integer type, `minutes / 60 / 8` would truncate, yet the comment promises 240 minutes yields 0.5 days. If the hours-per-day constant is a double, the final division is floating-point and could change results compared with today. I need to check the parameter type and choose the constant's type so results match the documented examples. Tests should pin down that 960 minutes adds 2 days and 240 adds 0.5, that an unreadable hours-per-day gives `DayDuration` 8, and that 450 minutes gives 7.5. The constants file itself and any other callers still need a look.